In the rebuilt start menu, pressing Start Game over a game in progress goes straight to a new game. It never shows the "are you sure?" warning that the touch build is meant to give, so a saved run can be lost in one press. Start Game should first raise the warning when there is a game to lose. Choosing no should return to the menu with the saved game and Continue still available. Choosing yes should let the new game go ahead.

Right now the scene builder wires the StartGame button straight to `menu.PrimeNewGame`. It never calls `SequenceFunctions.ShowNewGameWarning`, and it never sets `menu.NgWarning`. Because of that, the menu has no warning object to show. `MenuButton` also returns nothing, so the caller cannot add a second listener to a button after creating it.

I will make `MenuButton` return its `Button`. StartGame can then be built with `ShowNewGameWarning` as its first listener, with `PrimeNewGame` chained after it. This keeps the existing flow, where the warning probably decides whether to show and pauses time, and the new game is still primed. I prefer this to writing a combined wrapper method, because it reuses the menu's own entry points as they are.

The warning needs a real object. I will build a hidden `NewGameWarning` that carries an `OverwriteWarningNewGame` component and two buttons, `WarningNewGame` and `WarningNoNewGame`, wired to that component's `NewGame` and `NoNewGame`. I will assign it to `menu.NgWarning` and leave it inactive until it is needed. Whether `ShowNewGameWarning` skips the warning on a fresh save, and how `NoNewGame` undoes the priming, still needs a look in those scripts.

The tests should cover these cases:
- A clean start still reaches level one.
- With `currentLevel` and `ContinueGamePossible` set, pressing StartGame pauses time.
- Pressing "no" restores a time scale of 1, hides the warning and keeps Continue enabled.
- Pressing "yes" followed by the primed transition reaches level one.
- Continue and the Escape-to-quit behaviour are unchanged.